In the game manager class, several local variables have names that say nothing about what they hold. There are generic `obj` names for the GameObjects created to host the coin-purchase and string-manager components, `num1`/`num2`/`num3` in the coin message formatting, and `level2` in the per-project status parsing. There is also a stray doubled semicolon in `GetString`. The code is harder to read and review than it needs to be. I want these names to describe their contents and the stray punctuation gone, with no change in behaviour.

This is a readability cleanup, not a bug fix. Every spot I'm touching works today. In the setup code a GameObject named "buycoin" is created, parented to this transform, and given a `csBuyCoin2` component. The lazy string-manager initialiser does the same with a "Strings" object and `csStringManager`. In both places the local is just `obj`, so the reader has to look at the string literal to know what it is.

The coin message block is the worst of these. It computes ChargeCoin / 100, FreeCoin / 100 and FreeCoin % 100 into `num1`, `num2` and `num3`, then converts them into `oldCoin`, `freeOldCoin` and `freeNewCoin`. The comment above explains the hundreds/remainder split, but the numbered names force the reader to map each one back to its expression. I'm renaming them to `chargeHundreds`, `freeHundreds` and `freeRemainder` so each name states the value. I'm leaving the string fields they feed, and the `@d1`/`@d2` replacements, exactly as they are. Renaming those could ripple beyond this method, and the message placeholders must stay the same.

In the response handling, the DETECT, DETECT2 and SUMATORI branches each read "pt" and "level" from "res_data" and store them in `KitaPoint` and `Level`. The level local is called `level2`, which suggests a second level or a clash that doesn't exist in these branches. I'm calling it `userLevel` in all three so they stay parallel. These three branches are clearly duplicates and could be merged into one condition. I'm not doing that here, because it changes structure and is better reviewed on its own, and I only want to touch names.

The extra `;` after the return in `GetString` is an empty statement. The compiler is fine with it, but it looks like a typo, so I'm removing it.

The main risk in renaming locals is shadowing or collision. Each new name must not already be used as a local in the same method, and must not hide a field the method relies on. `buyCoinObj` and `stringsObj` sit in different methods. Within the status-parsing method, each `userLevel` is scoped to its own else-if block, just as `pt` already is, so repeating the name across sibling blocks is legal. I still need to check that nothing later in those methods declares the same names in an enclosing scope. Since these are all locals, no other file can refer to them, so nothing outside this class should need updating. A search for leftover uses of the old names will confirm that.

For verification, the important thing is unchanged output. After a rebuild, the coin message should still substitute the free-coin hundreds and remainder for `@d1` and `@d2` as before; with FreeCoin 1234 that means "12" and "34". A parsed response for each of the three projects should still set `KitaPoint` and `Level` from "pt" and "level". The "buycoin" and "Strings" children should still appear under the manager with their components attached. A compile plus a quick run through those paths is enough.